The ConfigCollector test classes are serialized through a shared xUnit collection that turns off parallel execution. Since each test already works in its own scratch folder and registry key, they should run in parallel like the rest of the suite, so the test run is faster.

Today a ConfigCollectorCollection definition sets DisableParallelization = true. Both ConfigCollectorTests and ConfigCollectorRuleTests join it through [Collection("ConfigCollector")], so every test in these classes runs one after another, and apart from the other collections. The base class ConfigCollectorScratch gives each test its own scratch folder and registry key and removes them afterwards. The isolation the serialization was guarding is probably already there per instance. I will drop the collection definition and both attributes, so xUnit puts each class in its own default collection and runs them in parallel.

I could keep the collection and just turn DisableParallelization off. That would still force the two classes to share one collection, with no clear benefit, so removing it is simpler. I still need to check for shared static state: the FakeUi instance is per test, but WinForms pages need an X display, and I should make sure they tolerate parallel creation under xvfb-run. Scratch names must also be unique enough that parallel tests never collide. A repeated parallel run that stays green is the real check.